The Polon 4xxx Telsap control view model is full of property getters that copy Function, or record.Function, into a local called function. Several getters never use that local at all, which produces unused-variable warnings and makes readers wonder whether some logic is missing. The rest only pass it straight into a switch. The same habit shows up in the sibling Polon 4xxx and Sintony Pelco view models. Please clean these getters up so they read directly and the warnings go away. Every property must return exactly what it returns today, and the UI must behave the same.

Right now almost every getter in this view model starts with var function = Function, or var function = record.Function in the label properties and the stepping method. Sometimes it then switches on that local. Sometimes it ignores it and returns a constant: the array holding just 1, the number that always shows 1, the two properties that return true, and the property that returns PARAM_EMPTY_STR. Those unused locals are pure noise. They trigger compiler warnings and suggest the function was meant to matter there when it doesn't.

The fix is mechanical. Where the local is unused I delete it. Where it only feeds a switch, I switch on Function or record.Function directly. I considered keeping the local and adding uses for it, or suppressing the warning, but that only keeps the noise around. Inlining is the smallest change, and it matches what I'm doing in the other view models so the family stays consistent.

The one thing I have to be sure of is that dropping the local doesn't change behaviour. Reading Function is a property access, and the local was read once and used once, or not at all. The only difference would come from side effects or from a value that changes between the read and the switch. No case arm re-reads Function, so any read happens once at the same point, and for the unused locals the property is now simply not read. The existing comment already says the label getters read record.Function and get the same result as reading Function. I keep that distinction as it is rather than swapping record.Function for Function. The stepping method with numLimit and limit both set to 1 keeps its switch on record.Function with the same arms.

Other files need the same treatment. The Polon4xxx view model has the pattern in many getters and in one setter, including one where a comment sits between the local and the switch. The Sintony Pelco view model has it once. Comments stay where they are. The switch bodies, case labels and return values stay untouched.

Tests should pin the mapping from each Polon4xxxTelsapFunction value to each property. AlarmInput and FireSecondDegree should give false where they do today. Loop and element should be addresses only for AlarmInput. The label resources should be Resources.Fire, Resources.FireSecondDegree and Resources.Failure as appropriate. The constant properties should still return 1, true and PARAM_EMPTY_STR. The stepping logic should still move Number up to numLimit. If there are snapshot tests per function, running them before and after should show no difference.